In the mouse click handler, the field that holds the object found by name is called BehaviorScript, although it holds a GameObject and not a script. The name misleads anyone reading or maintaining the click handling. Rename it so it says what it holds, with behavior unchanged.

MouseEvent looks up a scene object by BehaviorName in Awake and keeps the result in a private GameObject field named BehaviorScript. On left-button release over the object, it calls SendMessage with FunctionCall on that object. The name suggests a component or script reference, but the field is typed and used as a GameObject. Someone could easily try to treat it as a MonoBehaviour or think a component lookup is happening. Renaming it to BehaviorObject makes the type and intent clear.

The field is private, so only the Awake assignment and the SendMessage call in the click handler need updating. No inspector-serialized data is affected, because the field is not public and carries no serialization attribute. The public BehaviorName and FunctionCall stay as they are, so existing scene setups keep working. There is no logic change, which leaves nothing new to test beyond checking that the project compiles and a click still sends the configured message. The existing risk of a null lookup when BehaviorName matches nothing is untouched by this rename.